The Saipa Yadak commodity-return import reports a failure only through the numeric result code of each single-record import. That code cannot say what went wrong or report more than one problem. The per-record return import also still carries options from the generic import path that do not apply when factors are imported from Saipa Yadak. It has no access to the sale factors that returns refer back to. The loop should stop on any reported error, and each record should be checked against the existing sale factors.

Today the loop over rc.data calls ImportCommodityReturnFactor for each record. It passes a leading false, financialYear, user, the item, the coding and default-buyer settings, the simple lookup lists, progress counters and db. A null result makes the method return an empty List<ErrorCode> at once. Otherwise it treats res.Number != 0 as failure and returns a single ErrorInExecutingOperation. The leading boolean, startNumber and resetTime look like settings for another entry path. The single-number result also hides the reason for a failure.

I plan to call a per-record routine that is specific to this import. It takes no boolean flag, startNumber or resetTime. It also takes saleFactors, which is probably a preloaded set of existing sale factors that returns are matched against, so the lookup does not repeat per record. It returns a collection of errors, and the loop fails when res.Any() is true. The simpler option would be to keep the old signature and just pass saleFactors through it. But that would keep the flag and numbering arguments this caller does not need. It would also keep the error detail squeezed into one number. The null check stays, so a null result still ends the run with an empty list. On any error the caller still collapses the result to ErrorInExecutingOperation. I keep that outcome for now rather than passing the detailed codes on.

Other code has to change with this. saleFactors must be loaded before the loop, and that still needs a look. The buyer-creation code elsewhere now uses renamed parameters, productBuyerIsActive, isRefusal and useFParameterA through useFParameterG, so those call sites must line up. Tests should pin down three cases. A record with a non-empty error collection stops the loop and returns ErrorInExecutingOperation. An empty collection lets the loop go on. A null result still returns an empty list.